The LG03 startup module, which opens RentalEquipmentCheckForm, still calls the AppGlobals_Initialize, AppGlobals_WriteOpeLog and AppGlobals_Finalize names. The rest of the project, tests included, initializes through the FK01_ common routines. LG03 should go through those same routines so its startup, operation log and shutdown behave like other programs.

Main sets gstrPgID, then calls AppGlobals_Initialize(True, strExMsg) and exits the Sub on a nonzero result. The comment notes that Finally still runs in that case, so the message in strExMsg is shown and the mutex is released. It then logs "起動" and shows RentalEquipmentCheckForm inside a Using block, and calls AppGlobals_Finalize at the end. The test code for other programs calls InitProgram and FK01_GetUnyoInfoComm, so FK01_ is the common prefix. The AppGlobals_ names are probably an outdated wrapper that should not stay.

I'll swap all three calls to FK01_Initialize, FK01_WriteOpeLog and FK01_Finalize and keep the same arguments and control flow. I assume the signatures match, including the return code and the ByRef message, but I still need to check that. I also want to check whether other modules still call AppGlobals_ before any wrapper is removed. A test should confirm that a failed initialization still exits, shows strExMsg and releases the mutex.